Two file-hashing routines in WatermarkHelper compute a SHA-256 of a file but never release the hash provider they create. This leaves disposal to the finalizer. The hashing should release its resources as soon as the hash is computed, the same as the registry keys and image streams elsewhere in the project. The computed hash values must not change.

Both hashing blocks open a FileStream inside a using, reset its Position to 0, and create a new SHA256CryptoServiceProvider typed as HashAlgorithm. They then assign ComputeHash(fs) to hashString. The stream is disposed, but the provider never is. HashAlgorithm is IDisposable, and the CryptoServiceProvider variant probably holds a native handle, so every call leaves it for the finalizer. The fix is to give the provider its own using block around the ComputeHash call. That way it is disposed even if ComputeHash throws.

I'm leaving the explicit fs.Close() inside the outer using alone. It is redundant but harmless. I'm also not switching to a shared provider or a different hash API, because this is only about disposal. The same treatment is going into the registry-key and bitmap/stream code in another file. A test should hash a known file twice through each routine and assert the same bytes as before. Calling the routine in a loop would show that no exceptions or file locks build up.